The comment explaining that the current-day highlight is the only colour flag enabled by default sits on the CurrentDayBackgroundColor property. That property holds a colour value, not a flag, so the comment misleads readers. It should sit on the enabled-flag property it describes.

CurrentDayBackgroundColorEnabled reads a bool through WidgetDataManager.GetBoolValue with a default of true. The comment saying the current-day highlight is the only colour flag that defaults to enabled describes exactly that default. Right now, though, the comment sits above the getter of CurrentDayBackgroundColor, which returns an int ARGB value built from Android.Graphics.Color(204, 255, 204, 68). Someone reading the colour property would look for a flag and find none. Someone reading the Enabled property would miss the reason its default differs from what the comment suggests for other colour flags.

I am moving the comment above the getter of CurrentDayBackgroundColorEnabled, next to the true default it explains. I am not rewording it, because the wording is still accurate once it sits in the right place. Nothing changes at runtime: the keys, defaults and setters stay as they are, so there is no behaviour for a test to pin down.